Finishing a level shows the victory popup, but nothing about the result is kept. The level's stars (one per mission completed) are not recorded, the best score is not updated, and the next level stays locked. Closing the popup only hides it and leaves the player on the race screen instead of going back to the map. The victory screen should save the stars, the best score and the unlock, then return to the UI scene, so the map shows the progress.

Right now the victory form's Show builds its animator list and plays the show animation, and its Close button calls PlayHideAnimation. The popup just disappears and the race screen stays behind it. No player data is written, so winning a level changes nothing on the map. I want the save to happen when the form is shown, before the animation plays, and Close to send LOAD_GAME_UI_SCENE so the player lands back on the map.

Player data stores a level's state as PlayerData.SALT plus a value. Above SALT, I read the value as a star mask with bit i set for mission i. I ask LevelMissionManager.IsCurrentMissionComplete for missions 0 to 2 to build the bits. I OR them with any bits an earlier run stored, so a worse replay never removes stars. The old bits only count when the stored state is strictly above SALT. That way a locked or merely unlocked state is never treated as stars, though I should confirm LEVEL_UNLOCK is not above SALT. The score from UIGameForm.Instance.GameScore is written only if it beats the stored one. The next level is unlocked only if level + 1 is below Level.Count and that level is still locked. In that case I also move Player.CurrentLevel forward, so replaying an old level never relocks or rewinds anything.

A test should finish level 0 from the map and check the stored state. With missions 0 and 2 done, it should read SALT + 5. After Close, the map should show the earned star, leave the missing one dark, and have level 1 unlocked with level 2 still locked.